The trading event and update-action enums carry many overlapping values: Delete, Reset and Remove all mean removal, while Replace, Update and Change all mean modification. Producers and consumers pick different synonyms, so events can go unhandled. Each meaning should have exactly one value, used by everyone.

UpdateAction has grown far past Add, Change, Remove and RemoveAll. The trading data component raises Reset when clearing orders and positions, Delete for removed or empty positions, and Replace for modified ones. The chart host switches on Initial, Update, Reset and ResetAll. With this many near-synonyms, nothing makes a sender and a receiver agree. TradingEventType has the same problem: OrderFilled is raised for fills, cancels, rejects and expiries alike. TradingSuccess probably already covers that. I plan to cut both enums down to a minimal set rather than document what each synonym means. Once the extra members are gone, the compiler flags every stale use.

The mapping goes like this. Initial and Update become Add and Change. Delete becomes Remove and Replace becomes Change. The bulk clears in ClearOrders and the position clear become RemoveAll, matching the chart's ResetAll-to-RemoveAll rename. The chart's per-indicator Reset becomes Remove. Error, Rollover and the session events need checking for remaining users. Removing members also renumbers OrderUpdate, so I need to check whether any of these values are stored or serialized as integers. Tests should confirm two things. Clearing orders or positions emits RemoveAll with the removed items, and an empty net position report yields Remove while any other report yields Change.